There is no test that the input-simulation screen for individual AVP settings takes a value typed on the numeric pad and shows it. A regression here would go unnoticed. Typing 40 should show "40.00" in the second dummy input label.

The existing tests drive screens through helpers like OnTheScreen, OnScreen, TestSupport.Click, Field and Pad. Travel sensor calibration already has a test that opens the dummy output. Input simulation has none. To reach it on frmAVPIndividual, I click btnSetting, btnAll and btnCommand23, then press the first entry of the funcMenu_ button array, which is the "O" input-simulation item. On the opened page, duInputbut6 brings up the numeric pad, and the Pad helper feeds "40" into it.

The test should check the displayed text, not an internal value, because the formatting is what the user sees. Index 1 of dummyInputLabel_ is probably the label tied to duInputbut6. That mapping should be confirmed against the form. The expected text is "40.00", which pins two-decimal formatting. I read the label inside the page callback and assert outside it, because the page may be closed by then. No production code needs to change.